Trophy unlocks in the plant code pass the trophy tier as a bare integer: 1, 2 or 3 for the plant-count and watering-count milestones. These magic numbers make it unclear which tier is meant, and a wrong value can slip through unnoticed. Every call site in the project should name the tier explicitly, so the code reads clearly and stays consistent with how trophy levels are compared elsewhere.

In Plant, a switch on save.TrophyPlantCount calls save.UnlockTrophy("trophyRealPlants", n) at 20, 100 and 250, with n of 1, 2 and 3. A second switch on save.TrophyWateringCount does the same for "trophyRealWatering" at 10, 100 and 250. At 250, both also report the achievement at 100 when SocialManager is not progressive. The ints carry meaning only by convention. The same pattern appears in Ghost, GameWorld, Pier and WeddingReadiness, and GameWorld compares GetTrophyLevel against 0. So the save data's trophy API is probably being moved to the TrophyKind tier type, with LEVEL0 through LEVEL3. Leaving Plant on ints would either stop compiling or depend on implicit conversions, so I'm converting these call sites alongside the others rather than adding an int overload.

The mapping has to stay exact: 1 becomes LEVEL1, 2 becomes LEVEL2, 3 becomes LEVEL3. The thresholds, the IsProgressive check and the ReportAchievement calls stay untouched. I still need to check that TrophyKind's underlying values match the stored integers, so existing saves keep their levels. A test should confirm that hitting each threshold records the same stored tier as before.